Debug log messages are tagged with the wrong method. The tag names the method two levels up the stack instead of the one that actually called Debug, which makes logs misleading. Logging from a shallow call stack can also crash. Each debug message should be tagged with its real caller.

Right now Debug builds a StackTrace and reads GetFrame(2). Frame 0 is Debug itself and frame 1 is whoever called it, so frame 2 is the caller's caller. The class and method name appended to the message therefore point one level too high, and that is exactly what the doc comment admits. The comment also notes that with fewer than three frames, GetMethod throws. So a Debug call made near the top of a stack can fail instead of logging. Switching to GetFrame(1) tags the message with the direct caller. It also means only two frames are needed, which any call into Debug always has.

I'm keeping the StackTrace approach. A caller-info attribute would change the method signature, and I want this to be a minimal fix. The doc comment needs rewriting to describe frame 1. ReflectedType could probably still be null for some dynamic methods, so that case stays as it is. Inlining by the JIT could also shift frames, which is worth keeping in mind. A test should call Debug from a known method and check that the logged suffix names that method's class and name.